CommitDb throws a null reference exception whenever any of the five task stores was never opened through its Get method. After it runs, the closed instances also stay in the static fields, so a later Get returns a dead store. CommitDb should work no matter which stores were actually opened. Stores should be usable again afterwards, so shutdown or a mid-session flush does not crash or leave broken handles behind.

Right now CommitDb calls Commit(true), or DBCommit(true) for _taskChildRecord, and then Close on all five static fields with no null check. A session that only touched the download queue, for example, hits a NullReferenceException on the first unopened field. Every store after that one is then left uncommitted, which is worse than the crash itself. The fields also keep pointing at closed objects. The Get methods probably lazily create the store only when the field is null, so they hand back the closed instance instead of reopening the file. I need to confirm that in the Get methods.

The fix is to guard each store independently with a null check, and to set the field to null after Close, so the next Get reopens it. Wrapping the whole method in a single try/catch would still skip the later stores, so per-field guards are the right shape. I keep the commit-then-close order and the `true` argument unchanged. One edge case: if Commit or Close itself throws, the field stays set and the remaining stores are skipped. This method does not try to handle that. I should also check whether the Get methods are called from other threads, because nulling a static field is not synchronized here.

Tests should cover three things. Calling CommitDb with no stores opened must not throw. Calling it with only some opened must commit and close exactly those. And after CommitDb, each Get should return a fresh, open instance rather than the closed one.